Several local names and parameters in the enemy AI class say the opposite of what they hold, or hide a field of the same name. The flag that ends a peek is called "still hidden" but is true when both spots can see the camera. The chase-speed helper and the network sync handler declare names that shadow the `target` field. A hard-coded state range, a camera held in a variable named as a transform, and similar mislabels make the code easy to misread. I want names that match meaning, and behaviour exactly as it is now.

This is a readability pass, so the first rule is that no behaviour moves. In the peek update, `stillHidden` is set to `SeesFrom(transform.position, cam) && SeesFrom(hidePos, cam)`. The comment above it says the peek ends because both spots can see the camera again and the lean is no longer needed. The name says the reverse. Anyone reading `if (stillHidden || reached || ...)` would think the peek ends when he is hidden. I'll call it `seenWithoutLean`, which matches the comment, and keep the expression as it is.

Two places shadow the `target` field. `ChaseSpeed` declares a local `float target` and has to write `this.target` to reach the field in the same line. `ApplySync` takes an `int target` parameter and writes it into `targetId`. Both compile, but each invites a later edit that reads the wrong `target`. In `ChaseSpeed` the local becomes `baseSpeed`, and the field is then read without `this.`. The 4.6 fallback and the 1..20 check stay as they are. The `ApplySync` parameter becomes `newTargetId`. Changing a parameter name does not affect callers that pass it by position. I still need to check that nothing passes it as a named argument `target:`.

In `ApplySync`, the guard `state < 0 || state > 3` uses bare numbers, while the comment says only states 0..3 exist in enemyBehaviourStates. I'd rather write the bounds as `StRoam` and `StChase` so the range reads as the first and last state. That is only correct if those constants really are 0 and 3 and bracket the range. I'll confirm their values before I swap them in. If they differ, the guard would start dropping valid syncs or indexing past the array.

The rest are smaller mislabels. In the hide-point planning, `roomHide` is a distance along the path that gets fed to `PointAt` and stepped back by 0.4 up to four times. It is the path parameter of the hiding spot, not a room measure, so it becomes `hideS`. In the hit handler, `momentum` is just the flat vector from him to the player, so it becomes `away`. In the spotted handler, `close` is true for the player who spotted him or for anyone with line of sight within 70 and 50. It has nothing to do with distance, so `frightened` fits better. In the camera-pull code, `camTransform` holds `local.gameplayCamera` and is always dereferenced through `.transform`, so `playerCam` is the honest name. In the flee setup, the temporary `from` only exists to be copied into `fleeFrom`, so I assign the conditional straight to the field. The order of evaluation and the fallbacks stay the same.

The neighbouring animation file gets the same treatment. Its literal 17s become `Rig.Count`, its curve factor becomes `Rig.WorldScale`, and 57.29578 becomes `Mathf.Rad2Deg`. The two files then read consistently. Nothing else should need to change, provided no reflection or serialization looks up these locals. Locals and parameter names aren't reachable that way in practice, but the `target:` call-site check still stands.

A test should pin down that nothing moved. `ApplySync` should drop -1 and 4 and apply 0 through 3. `ChaseSpeed` should return 4.6 times the speed factor when there is no target or when the target's speed is below 1 or above 20, and the target's own speed times the speed factor otherwise. The peek should end when both spots see the camera, when it reaches within 2.4 units, or when the blind timer passes `WindupTime`. The flee origin should still fall back from `by` to `target` to a point in front of him.